The UI tests for the main window create and drive forms directly on whatever thread xUnit happens to run them on. Nothing pumps messages between or during tests, so anything the program finishes through the window message queue, such as the web requests of a mail check, may never complete, or may complete on the wrong thread. The main-window tests, covering tabs per account, the no-accounts first tick and File > Exit, should run in the same conditions as the real program: one STA thread with a running message loop that owns every window.

Right now each main-window test calls the Ui helpers inline. MainWindowHasATabPerAccountAndTheFileMenu writes a mailbox and settings, calls Ui.Start() and checks the title, the tab texts, the visible ShowMailControl and the File menu items. WithNoAccountsTheFirstTickGoesStraightToTheAccountDialog registers a WhenShown handler for AccountDlg that clicks cancel, then starts the window. FileExitClosesTheWindow clicks E&xit and asserts the form is disposed. All of this runs on the xUnit worker thread, and no Application.Run loop is going on there.

That is the cause. The program finishes a check's web requests through its own thread's message queue. With no pump, a check either hangs or its completion never arrives, and any test that depends on it is flaky or wrong. Windows created on assorted test threads also break the assumption that a single UI thread owns every form. The helper class therefore gets a Run(Action) that lazily starts one background STA thread, creates a marshalling Control on it and calls Application.Run(). Each test body goes through that. I'd rather keep one long-lived UI thread than spin up a fresh STA thread and loop per test, because the program only ever has one, and between tests that thread keeps pumping just as the real message loop would.

The change to this file is mechanical: wrap each test body in Ui.Run(() => { ... }) and keep the assertions as they are. Because the body now runs on the UI thread, an assertion failure has to travel back to the xUnit thread with its original stack. The helper probably needs ExceptionDispatchInfo for that, which fits the new using. Exceptions raised inside WhenShown handlers still go through the existing _dialogError path, so that needs a look to confirm it keeps reporting into Run. In the no-accounts test I'm also adding a no-op WhenShown<SettingsDlg> handler. If the flow ever opens the settings dialog, the handler lets the modal close instead of blocking the one UI thread forever, and the assertion that no SettingsDlg is open still catches the mistake.

Other parts have to move in step. FeedPort becomes a free port found at runtime rather than the fixed 18765, and the feed server becomes a Process instead of an in-process Thread. That probably keeps it off the UI thread's message pumping entirely. The new AccountTests and SettingsTests also use Ui.Run and Ui.Modal, so every UI test goes through the same thread. Nothing can safely create forms outside Run any more.

The tests should pin down the same behaviour as before, now under a real message loop. The tabs follow the configured accounts in order. The File menu reads Check Now, Settings..., Exit. With no accounts, the first tick shows AccountDlg, cancelling leaves zero tabs and no SettingsDlg open. Exit disposes the main window. If a failure inside Run doesn't come back to xUnit, these would pass silently, so Run rethrowing is what makes them mean anything.